The process designer code is full of casts that do nothing: values are cast to the type they already have, or cast right before use where the compiler already knows the type. This clutter makes the code harder to read and sets off redundant-cast warnings. Remove these no-op casts across the code without changing what it does at run time.

In this file there are four redundant conversions. The main-form property casts `ApplicationManager.MainForm` with `as KryptonForm`. The wizard launch casts `MainForm` to `System.Windows.Forms.Form` only to reach `Handle`. `BeginLoad` gets `ProjectItemDesignerLoader` wrapped in a `(DesignerLoader)` cast. And the ribbon loop checks `group is KryptonRibbonGroup` and then re-casts with `as` to read `Items`. Dropping the first three is correct only if `MainForm` is already typed as a `KryptonForm` or a subtype and the loader property is already a `DesignerLoader`. If so, the `as` could never produce null, so removing it changes no behaviour. I still need to confirm those declared types in the application manager and the loader property. The ribbon case depends on `group` already being typed so that `Items` is reachable, which probably means the `is` check is partly redundant as well. I will leave that check in place so the scope stays narrow.

The other files get the same cleanup. A wizard argument cast to `Framework.IPropertyWizard` is dropped. An explicit `(float)` on an int that converts implicitly to `float` is dropped. So is an `as IWizardConfigurable` that follows a `Process` cast. That last spot needs care: its comment describes exceptions thrown from the explicit `Process` cast, and that cast stays. The best test is a clean build with no new conversion errors, with the wizard launch and ribbon setup still working as before.